In the pattern parser, the local variable that holds a cast EventPropertyTokenInfo is named `opti`. That name reads like an abbreviation for a different token-info type, which misleads readers. Rename it so it matches the type it holds. Behaviour must not change.

In the branch that builds an EventPropertyToken, the code casts `ti` to EventPropertyTokenInfo and stores it in a local called `opti`. It then reads `PropertyType` from it to construct the token. The wrapping is `"{" + text + "}"`, and the width, alignment and case come from `overrideFormattingHints`. The name `opti` doesn't match the type's initials. It looks copied from a sibling branch for another token-info kind, so a reader might think the wrong type is being handled. Renaming it to `epti`, from EventPropertyTokenInfo, fixes that.

This is a rename only. The cast, the constructor arguments and the null return afterwards all stay as they are. The variable is scoped to this block, so it probably has no other references. I'll still check that no other local named `epti` in the enclosing scope would collide. No new test is needed. The existing tests for parsing event-property tokens should keep passing unchanged.